Document numbers are currently built from the row's database id, for example "FA/" plus the id, "MM/" plus the id, or "PZ/" plus the id. Real numbering should come from per-branch registers, so invoices, receipts, inter-warehouse moves and their warehouse documents get their own running sequence instead of exposing internal ids. Once that works, the document correction tests must stop assuming that a number equals prefix plus id, and must stop recovering ids by slicing numbers. They should still confirm that every document gets a sensible, stored number.

Today the receipt-to-invoice test gets the invoice id from the returned number: it calls `UtworzFaktureDlaParagonu` and takes `nr[3..]`, which only works while the number is literally "FA/" followed by `dok_id`. The later assertions then expect literal strings built from ids. After the receipt swap it expects `PG/{fa}`. The collective correction test expects `FKZ/{g[3]}`, and the MM test expects `MM/{mm}`. All of these depend on the number being derived from the id.

On the service side, numbers now come from a register per branch. The invoice insert and the FA/PG swap in `ZmienDokumentFakturaParagon` draw from register 'F' or 'P'. MM documents and their PZ/WZ warehouse documents draw from 'MM' and from the document kind. Collective corrections probably move to a register too, but that still needs a look. Once this happens, the string slicing returns garbage and every literal expectation breaks.

I cannot just work out the expected numbers in the test. The counters live in the shared database and advance with whatever ran before, so any guessed value would be fragile. Instead I read the truth back from the database. For the invoice, I find `fv` by selecting the document whose `dok_id_zrodlowy` is the receipt `pg`. That is the same link `UtworzFaktureDlaParagonu` uses to refuse a second invoice. Then I assert that `nr` equals the stored `nr_dokumentu` for that id, so the returned value is still checked. The rest of that test keeps using `fv` as an id in the print queue and position queries, and that still holds. A second call still has to return "".

After switching the invoice to a receipt, the number comes from register 'P'. I check it with `Assert.Matches` against a pattern that starts with "P/" and keep the other parts fixed: quantity 5.000, the old invoice count of 0, the proforma `PF/{pf}`, the note "pilne" and the discount 2.50. The "P/" prefix is my guess at how the register formats numbers, and I need to confirm it against the register setup. The proforma number stays id-based, because nothing here changes proformas.

For the collective correction, the fifth element of `Generuj()` becomes whatever `nr_dokumentu` holds for `g[3]`. That ties the returned value to the stored one without fixing the format. For MM, I keep a light format check by reading `nr_dokumentu` with a `like 'MM/%'` filter. If the number lost its prefix, the lookup would find no row and the pair comparison would fail, so a missing or wrong prefix still shows up. The stock totals, `ZwrocMagazynDocelowyPwM` and the PZ/WZ lookups stay the same, because they work with ids, not numbers.

Other tests have the same problem. The tax-free test compares against `TF/{tf}` and needs the same treatment: read the stored `numer` and still require the "TF/" prefix. What the tests should pin down is that numbers come back from the services, match what is stored, and keep their register prefix, where that is known. They should not pin the exact counter value.